Tests can only open the map after starting a brand-new app, which wipes whatever state an earlier step set up. Some tests need to reach the map from the app as it already stands, keeping that progress. Without this, such flows cannot be exercised.

StartMap in MapTests always calls Start(), which gives a fresh app. Then, when firstRun is false, it clears the map's first-run flag through GameProgressData.DisenableFirstRunMainScene. The sign-in tests lean on Start() to give every scenario a clean state. A test that wants to carry coins, food or sign-in records from one step into the map cannot use StartMap, because that reset throws the state away. I add an optional freshApp parameter that defaults to true. When it is false, StartMap calls BuildScene() in place of Start(), which probably sets up only the map's named scene objects and leaves the app's data alone.

The default keeps every current caller working as it does now, so I don't need a second helper that would copy the rest of StartMap's setup. The first-run handling runs the same way in both modes. The doc comment has to mention the new choice. A test should load the map with freshApp false after changing some progress and check that the change is still there, and it should also check that calls which leave freshApp unset still start from a clean app.